Two worksheet behaviours are broken or unverified. A separator placed inside an area is treated as an area boundary. When the user collapses that area, everything after the separator stays visible and keeps taking clicks, and the regions below shift wrongly. The separator should be hidden along with the rest of the area's contents.

A plugin region such as a picture does not take the focus when clicked, so its context menu and editing do not apply to it.

Collapsing, picture resizing, right-clicking and copy-paste all need tests so these do not regress.

The worksheet's loops that walk the regions (drawing, click hit-testing, selection and the regions enumerator) all treat any AreaControl as an area marker. A top one opens a collapsed span. The next one with top false closes it and adds the hidden height to the correction. INSERTSEPARATOR also creates an AreaControl, a thin bar the width of the canvas. It is probably not marked as top, so inside a collapsed area it looks like the closing marker. The skip ends there, the hidden height is measured up to the separator, and the real closing bar then counts as an ordinary region.

The fix I want is to mark the separator itself. I will give AreaControl a Single property, set it when INSERTSEPARATOR builds the bar, and exclude Single controls from every "is this an area marker" test. I could instead detect separators by their height or position, but that is fragile. A flag says exactly that the control opens and closes nothing. Excluded from marker handling, a separator falls through to the ordinary-region path, so it is hidden inside a collapsed area like any other region. That condition has to be applied in every place that pairs markers: the painting loop, the two other scans in that file, the click search and the selection scan, the enumerator, and the delta computation elsewhere that checks `!ac.top`. If any one of them is missed, drawing and hit-testing disagree.

Pictures have a separate problem. The worksheet's own controls set their focus in OnMouseDown, but a plugin region leaves focus to the host. After forwarding the mouse-down into the control, the worksheet should focus it and repaint if it is not already focused. Without that, the right-click context menu has no focused region to act on.

For the area test I will click at 100,100 and insert an area. The two bars are 50 apart. I then place a separator, a definition `a:2` inside, and `a=` below the bottom bar. The expected order is top, separator, definition, bottom, result, and the separator at index 1 must report Single. Collapsing through the box at the top bar's left should make the enumerator report visibility true, false, false, false, true, with a TopCorrection of 50 on the result. A click just below the collapsed bar, where the hidden definition used to be, must not focus it. The result must still read 2, because collapsing hides regions without removing them from evaluation. A second click on the box expands the area again.

For the picture, I will build the plugin's blank picture from its menu and add it. I drive OnMouseDown, OnMouseMove and OnMouseUp through reflection from a point just inside the lower-right corner, then check that both dimensions grew. A right MouseUp over it must reach the worksheet's MouseUp event, which is where the window offers the context menu. A left click there must focus it, which pins down the new focusing. Finally, select-all, copy and paste at empty space must give exactly two regions of the same type. The pasted one must have the resized size and an image of the same size, so the new size and the bitmap both survive serialization.

Edge cases I am deliberately covering: a collapsed area whose only inner bar is a separator, and a click landing where hidden content was. A separator outside any area still draws as a bar, because it simply takes the normal region path. Other callers that test `is AreaControl` for purposes other than pairing, such as selection, I still need to look over.